After a texture finishes loading, the next bind of a different texture is sometimes skipped. Sprites then draw with the wrong image. Decoded bitmaps are also kept in memory after they are uploaded. Every bind should land on the right texture, and loading should not hold onto memory it no longer needs.

The bind helper checks whether m_lastId equals texId and returns early if so. That skip only works if every bind updates m_lastId. The private LoadTexture(resourceId, tex_id) calls GL.BindTexture directly and never records it, and the old comment admits this. So after a load the GL state holds tex_id while m_lastId still holds some earlier id. If the next draw asks for that earlier id, the helper decides nothing needs to change and skips a bind that was needed. I could route the load through the helper, but it returns false for -1 and carries its own logic. Setting m_lastId = tex_id right next to the direct bind is smaller and keeps the cache honest.

In the same place, the Bitmap from BitmapFactory.DecodeResource is no longer needed once GLUtils.TexImage2D has copied it to GL. Calling bmp.Recycle() after the upload releases its pixel memory promptly. A test should load texture B while A is the cached id, then bind A, and confirm that A is actually bound.